The host's "click" command doesn't behave like a real click. For a button, it calls the onClick handlers directly, so a button that isn't interactable still fires. It also only hits the named object, not an enclosing control. Separately, the host's mission listing marks missions open differently from what mission select shows. Both should match what a player actually experiences.

Today the click command checks whether the target has a UnityEngine.UI.Button. If it does, it invokes onClick directly. Otherwise it sends a pointerClickHandler event to that exact object with ExecuteEvents.Execute. The direct onClick call skips the Button's own handling, so a non-interactable button still runs its listeners. The Execute call only reaches the named object itself, so clicking a child graphic of a control does nothing. I'll drop the special case and route every control through ExecuteEvents.ExecuteHierarchy with a PointerEventData for the current EventSystem. That walks up to the nearest handler and lets Button and Toggle apply their own interactable checks. That is more faithful than adding an interactable check by hand to the Button branch. The EngineLoop.Step afterwards stays as it is.

The mission listing currently treats a mission as open if IsFirstMission or IsPreviousMissionUnlocked is true. That wrongly opens the very first mission regardless of chapter state. It also says nothing about the first mission of later chapters. Mission select's rule is: the previous mission is completed, or the mission is the first of an unlocked chapter. So I'll use IsPreviousMissionUnlocked together with IsFirstMissionOfUnlockedChapter. That method probably has to be added to MissionUnlockedService if it doesn't already exist. Tests should pin down two things. Clicking a disabled button through the host must change nothing. And the listing must show a locked chapter's first mission as locked, while an unlocked chapter's first mission shows as open.